In the Collectible glow-fade code, the local variable that holds the glow material's current `_TintColor` is called `tiny`. The name is misleading and reads like a typo. Rename it to describe what it holds, so the fade logic is easier to read and maintain. Behaviour must not change.

In the fade logic, `inverse` is distance/40 clamped to 0.1..0.4. The code reads `_TintColor` from the MeshRenderer material under `mygodglow` into a local called `tiny`. It then writes a new Color with the same r, g and b and `inverse` as alpha back to `mygodglow`. It also writes that colour to `mydonut`'s material. The name `tiny` says nothing about the value and suggests a size, which confuses anyone reading next to the alpha comment.

I'll rename it to `tint`, which matches the shader property it comes from. I'll update all six references in the two SetColor calls. The variable is local, so nothing outside this block can depend on the name and no other files need to change. I'm keeping the repeated `GetComponentInChildren` lookups as they are, so this stays a pure rename with identical output. No new test is needed. Any existing check that the glow and donut alpha follow the distance clamp should still pass unchanged.